The cloud service test actions (execute, skip, retry) run their work on a background task that reads the shared `_cts` and `_vCloudServiceTest` fields at run time. If a new action starts, or the test object is swapped or cleared, before the task gets going, it can use the wrong token or object. Each action should keep using what it started with.

Right now each of the three entry points assigns a new CancellationTokenSource to `_cts` and then queues a Task.Run lambda. Inside the lambda it calls `_vCloudServiceTest.Execute`, `.Skip` or `.Retry` with `_cts`, and both are read as fields when the lambda runs, not when it is queued. If a second call replaces `_cts` in the meantime, the first run gets the newer token. Cancelling one run can then hit the wrong work, and a field that was reset probably makes the call fail. The same risk applies to `_vCloudServiceTest` if it is reassigned or disposed.

I'll take locals before queuing, `var cts = _cts = new CancellationTokenSource()` plus a local copy of `_vCloudServiceTest`, and have the lambda use only those. Cancellation elsewhere still works through the field, because it points at the same object for the current run. A lock would serialize more than I need. The upgrade and after-sales download paths have the same pattern and get the same treatment. A test should start two actions back to back and check that each one receives its own token.